The density conversions between g/cm³, mg/cm³ and kg/m³ give wrong answers. Converting 1 g/cm³ to kg/m³ returns 0.001 when it should return 1000. Milligrams per cm³ are off by a factor of a million in both directions, when 1 mg/cm³ is exactly 1 kg/m³. Users entering material densities in these units get panel sizing constraints that are badly wrong. Conversions to and from kg/m³ should be physically correct for all three units, and round trips should still return the original value.

When the input is DensityGramPerCubicCentimeter, the code converting into the base unit divides fromValue by 1e3 and then falls through to DensityKilogramPerCubicmeter. When the input is DensityMilligramPerCubicCentimeter, it divides by 1e6. ConvertDensity goes the other way and multiplies by 1e3 and 1e6. The two directions are consistent with each other, so round trips hide the bug. The factors themselves are inverted, though: 1 g/cm³ is 1000 kg/m³, and 1 mg/cm³ is exactly 1 kg/m³. The comment above the gram branch even notes that the factor should be a multiplication but explains the division away. The ton and pound branches already look correct, and I am leaving them alone.

My fix puts the correct factors in both tables. On the way in, grams per cm³ multiply by 1e3 and milligrams per cm³ multiply by 1. On the way out, ConvertDensity divides by 1e3 for grams per cm³ and multiplies by 1 for milligrams per cm³. I am keeping the explicit "* 1d" for the milligram case so it reads like the other branches and shows the factor was chosen on purpose. I am also rewriting the comment so it states the real relationships.

Tests should cover several cases. Converting 1 g/cm³ to kg/m³ should give 1000. Converting 1 mg/cm³ should give 1. Converting 1 g/cm³ to t/m³ should give 1. Each density unit should survive a round trip back to itself. Some callers or stored settings may have compensated for the old factors, so those probably still need a look.